The battle test for adventures is only a debugging probe. It prints the selected dungeon, the screen dump and internal world state, reads private fields through reflection, and contains a loop that never runs. It asserts nothing, so it cannot catch a regression. I want real battle tests.

The first test should start an adventure from the adventure list and run it to its result, whether the battle is won or lost. It should check that one compass is spent. On a win it should check that the gold reward is paid and that dungeon progress moves forward. The client's account must match the server's afterwards, and the test must be able to return home.

The second test should cover the in-battle skill button. Pressing it on a charged skill should actually use that skill and deal damage.

For this to work, a lost adventure must show its own result page. The client must also take its gold, exp and progress from the server's reply rather than keeping stale values.

Today `Explore` taps through to `pve_start` and calls `RunUntil("PopupPVEResult")`. Everything after that is diagnostics. It builds a reflection lambda over `WorldSys.World`'s private action lists, and it has a frame-stepping loop bounded by `k < 0` that does nothing. The test passes no matter what happens. I want to replace it with two facts that describe behaviour a player sees. The reflection and the `System` import go away, and I bring in `UnitSys` and `WorldSys` so the skill test can reach `World.single.listFriendly` and `StateSkill` directly.

For the adventure test, I capture the server-side account before starting. That means `m_nGold` and `m_sAdvCompass` through a `Server` property on `game.server.World.FindByMail(GameFixture.Mail).Info`, plus the selected dungeon id from `Info`. I then assert the scene is Battle.

Waiting for `PopupPVEResult` is wrong once a lost run opens its own failed page. Instead I wait for the result title text `/frameresulttitle/Sword/Msg: `, which both pages carry, so the loop ends on either outcome. I tell a loss from a win by whether `PopupPVEFailed` is on the screen. I don't force a win, because the battle runs by the game's own rules and its outcome is probably not something the test should rig. The assertions branch on that result.

The compass always drops by exactly one. Gold rises by 500 only on a win. The dungeon progress id moves past the started dungeon only on a win. Each server value must equal the client's `Info.jAccountInfo` copy. That last check depends on the clear handler in the net code reading gold, exp, `m_sDunProgressID` and `m_byDunProgressLv` from the reply and writing them back into the account. Right now it passes the stale account values to the result popup. The handler also has to open the failed page when `bClear` is false.

The harness needs a failed-result prefab, which is a `PopupPVEResult` component with `m_bFailed` set, so that `OpenPopup` finds it. Finally the test taps `dungeon_back_home` and checks the Home scene.

`RunUntil` keeps tapping `story_talk_click` through story talks, but I rename its parameter to `text` because it now matches arbitrary screen text, not just a page name. I lower the frame cap from 30000 to 20000. I also add a small `Won` helper that matches the result title against the `UI0079` string, for checking a win by its title text.

For the skill test, the char slot's skill buttons must exist and be bound. In the harness, two `Skill` placeholder children under the char slot carry `FrameSkill` and the button components. `FrameCharSlot.Update` calls `SetSkillSlot(i + 1, unit)` once the unit has `stateSkill`, skipping the normal attack at index 0.

The test waits for `BtnSkill1/LabelChargeLv: 1`, then finds the friendly unit with uid 0 and its `stateSkill[1]`. It asserts the skill is neither reserved nor started. After `use_skill:0,1`, it accepts any of reserved, started, or charge consumed to zero. The tap may land at any point in the action queue, so a single expected state would be fragile. Then it waits for a damage label to show the skill landed, and goes back home so the fixture is left in a clean scene for the next test.